Stock and sales-ledger rows built from an item can show outdated item details. This happens when the item was edited after the screen loaded its item list. Each row built from an item should carry that item's current stored details, so the figures match what was saved.

Today, in the two else branches and in getStockListFromItem, the Sales_Ledger is filled straight from the Items object that is passed in, starting with Itm.Id. That object probably comes from a collection the view model loaded earlier and binds to the UI. If the item is changed and saved afterwards, the in-memory copy keeps the old values, and every ledger row built from it inherits them. I could refresh the whole cached collection after each item edit, but that means finding every place that edits items and every holder of the list. Instead I'll re-read the item by Id through Utility.Instance.getItem right before building the row, in all three places, so each row reflects what is currently stored no matter where the caller's object came from.

One edge case still needs a look: what getItem returns for an Id that no longer exists, such as a deleted item. A null there would fail on the next property access. A test should load the view model, change and save an item, and then build a row through getStockListFromItem with the original, stale object. It should assert that the row carries the saved values rather than the old ones.